The toolbar on the bookmarks control has names that no longer match what the controls are. The add-to-bookmark button is still called "addToBookmarkToolStripMenuItem", as if it were a menu item. The add-to-best-sites button is a generic "toolStripButton2". The authentication button's name has a typo ("Auithentication"). The go-to and delete handlers are called "newItem_…". This makes the designer file and the code-behind hard to read. Tests look up handlers by name, so they depend on these confusing names. I want consistent, correctly spelled button and handler names, and the toolbar should behave exactly as it does now.

Right now the designer code for BookmarksControl builds a ToolStrip with seven items. Two of the fields don't match what they are. addToBookmarkToolStripMenuItem is declared as a ToolStripButton even though its name says menu item, and toolStripButton2 is the default designer name for the "Add to Best Sites" button. Its click event goes to addToBestSitesToolStripMenuItem_Click, another name that suggests a menu. btnGoTo and btnDelete already have sensible names, but they are wired to newItem_GoToBookmark and newItem_DeleteBookmark. Those names probably date from a time when the controls were created dynamically. The authentication button and its handler share the misspelling "Auithentication".

Nothing is functionally broken. The problem is readability and consistency. When the Click wiring is read, there's no visible link between a button and its handler, and the typo spreads to every caller. I'll standardize on the btnXxx field convention the toolbar already partly uses (btnGoTo, btnUpdateBookmark, btnDelete). Handlers become btnXxx_Click, which is what the WinForms designer would generate for those fields. For the buttons whose fields already have good names, I can keep the fields and just rename their handlers. I won't touch the sort split button or its menu items: toolStripSplitButton1 is also a generic name, but it's outside what I'm cleaning up here.

The renames have to be done consistently in several places inside the designer file: the field declarations at the bottom, the instantiation lines, the Items.AddRange array, the section comments, every property assignment, and the Name string properties. The Name strings matter because the designer uses them to match the resource keys and its serialized state. The images, sizes, Text and ToolTipText values stay exactly as they are, so users see no change on the toolbar.

Outside the designer file, the code-behind must rename the five handler methods to match the new EventHandler targets, or the project won't compile. The method bodies stay as they are. The delete handler keeps its try block, go-to still calls NavigateTo, best sites still calls AddToBestSite, add-to-bookmark still raises AddToBookMarkEvent, and the authentication handler still returns early when BookmarkSelected is null. The tests are the riskier part. They invoke handlers through a reflective Call helper that takes a string method name. A missed rename there would not fail at compile time, only at run time when the method isn't found. So I need to update every such string: "addToBookmarkToolStripMenuItem_Click", "newItem_GoToBookmark", both calls to "addToBestSitesToolStripMenuItem_Click", and "btnAuithenticationBox_Click". I should also search the solution for any remaining references to the old field names, for example other code that toggles Enabled on these buttons. There may also be a .resx with entries keyed on the old names that needs a look.

There's one edge case with event wiring. If any handler were also attached elsewhere, such as a context menu item sharing addToBestSitesToolStripMenuItem_Click, the rename would have to reach that subscription too. That's worth a grep before I finish. The newItem_ prefix hints that these handlers were once attached to dynamically created items.

For tests, the existing scenarios already cover the behavior I want to keep. Adding a bookmark through the dialog inserts a row with the page URL. Go-to sets the address text and updates the visit record. Add-to-best-sites does nothing when the dialog is closed and stores the bookmark ID when OK is pressed. The authentication path also has to keep working. These tests should pass unchanged apart from the method-name strings, which confirms the rename changes no behavior.